QboValidationError is a plain object with only a Message. Callers that collect or check QBO validation errors by their text have to wrap and unwrap the message themselves. A message should stand for its error, and two errors with the same text should count as equal.

Today QboValidationError has a Message property and nothing more. Equality is by reference, hashing is the default, and ToString gives the type name. So a collection of errors cannot be searched by message, and there is no short way to add an error from a string. I'll add an implicit conversion from string that creates an error with that message and returns null for a null string. That way a null message produces no error, rather than an error with an empty Message.

I'll also add == and != against a string, Equals that accepts either another error or a string and compares Message, a GetHashCode built on Message (0 when Message is null), and a ToString that returns Message. This keeps Contains and dictionary lookups consistent with equality. A null error compared with a null string counts as equal. I'm not adding error-to-error operators, so == between two errors probably stays reference equality. That needs a look where callers compare errors to each other. Tests should cover: the null string converting to null, Equals with a string and with an error, matching hash codes for equal messages, and a null error == null.